The invoice report window has two problems around the time filter. First, when a query comes back with no rows, the pieces, amount, deposit and invoice-count labels keep the totals from the previous query. The report then looks as if the empty range still holds sales. The labels should show zero totals for an empty result. Second, typing a non-numeric or out-of-range value into any of the hour, minute or second boxes, or picking a date while one is invalid, makes the window throw instead of just not refreshing. Invalid time input should be ignored quietly, the same way an empty box already is.

In the data-loading method, intTotalPcs, decTotalAmount and decTotalDeposit are reset only inside the `if (ds.Tables[0].Rows.Count > 0)` block. The labels lblPieces, lblAmount, lblDeposit and lblNoInvoice are also written only inside that block. So when a query returns nothing, neither the reset nor the label update runs. The previous figures stay on screen even though the grid's collection probably no longer matches them. The comment next to the lblNoInvoice line already says the count should equal the rows added to the bound collection, and on an empty result that only holds if the assignment runs.

For the totals, the fix is to move the three resets above the row-count check and the four label assignments below the block, before DBCon.Close(). With no rows, the labels then show 0 and zero formatted as currency, and lblNoInvoice shows invoices.Count(). I still need to confirm that invoices is cleared earlier in that method for every run. If it isn't, the count would be stale too, and that would need its own look. The loop that accumulates totals and the branch that runs when rows exist stay as they are.

For the time handlers, there are two date-picker handlers and six text-changed handlers. Each one builds dtFrom and dtTo with new DateTime(...) from (int)Convert.ToInt16 of each text box. The text-changed handlers guard against null boxes and empty strings, but not against text like "ab", "99999" or "75". Convert.ToInt16 throws a format or overflow exception on the first two, and the DateTime constructor throws ArgumentOutOfRangeException when an hour is above 23 or a minute or second is above 59. The date-picker handlers have no empty-string guard at all, so an emptied box throws there as well.

I could add numeric validation or TryParse with range checks. But the eight handlers already share a convention: when the input isn't usable, return and leave the grid unchanged. The negative-span check does exactly that. Wrapping the two constructions in a try that returns on any exception follows that convention with the smallest change and covers all three failure kinds at once. Catching the general Exception is broad, but the block only contains parsing and construction, so nothing else is hidden.

Edge cases: a bad value in either the From or the To group triggers the early return. dtFrom is assigned before dtTo in each handler, so dtFrom may already hold its new value when dtTo fails. That is harmless because the next valid edit rebuilds both. In the date-picker handlers the date field was updated before the try block, so the chosen date is kept and takes effect on the next valid edit. Negative numbers like "-1" parse but make the constructor throw, so they are ignored too. Nothing outside this file needs to change.

Tests should check three things. Running a range that returns no rows after one that returned rows must set all four labels to zero values. Entering "ab", "99999" or "25" in an hour box, or any value above 59 in a minute or second box, must not throw and must leave the grid and labels as they were. Picking a date while a box is empty or invalid must not throw either.